Text lines are formatted in ideal or display mode based on whether the editor has default formatting. That condition does not track the editor's actual text formatting mode, so line layout can disagree with the mode the user configured. The formatter choice should follow the configured text formatting mode.

In the method that builds the TextLine collection, I pick a TextFormatter once before the loop. Right now the choice hinges on FormattedTextHelper.HasDefaultFormatting(textView.SyntaxEditor): default formatting gets idealModeFormatter, anything else gets displayModeFormatter. That mixes two unrelated ideas. An editor could have default formatting but be set to display mode, or the reverse, and then lines are measured with the wrong formatter. Widths and breaks would then probably differ from what WPF renders.

I'll switch the test to a helper that asks directly whether the editor uses the ideal text formatting mode, and update the comment to match. I'll keep the single formatter choice per call and leave the loop untouched. The new helper on FormattedTextHelper needs adding in its own file. HasDefaultFormatting probably has other callers, so I'll leave it alone. A test should pin down that each configured mode gets its matching formatter, regardless of default formatting.